Some PDF pages hold figures drawn only from straight lines: flow charts, boxes joined by arrows, and simple line diagrams. On import these are not kept as pictures. Their strokes are handled like table or box borders, so the drawing falls apart or disappears from the imported document. I want such figures found and kept as pictures, the same way figures drawn with curves already are. Framed tables and boxed text must still come in as text. Growing a figure's area must also not swallow running prose, which would turn readable paragraphs into an image.

Today the page's areas come from drawn ink: curves and slanted strokes, which the loose-drawn pass gathers into boxes with a union-find over overlapping extents. Straight segments take a different route. They sit in `pi.Rules` as `Seg` values with `Horizontal`, `Pos`, `From` and `To`, and are read as rules, meaning table borders and frames. A diagram made only of horizontal and vertical lines therefore never produces anything that starts an area. Its lines are later treated as page rules and the figure is lost.

My plan is a second seed source, `JoinedBoxes`. It runs the same kind of union-find over the rules. Two segments join when their boxes meet or cross within 1.5 points, so lines that meet end to end or cross land in one group. Any group of three or more segments becomes a candidate. The main risk is tables and framed text, which are also straight lines that meet. I reject a group if the centre of any non-blank letter on the page falls inside its bounding box. That is a blunt test: a line diagram with labels inside it will also be rejected. I accept that for now, because losing a table to a picture is worse than missing a labelled chart. I also drop groups whose width or height is under `AreaLeastSide`, so small ornaments do not become pictures. When a group has both horizontal and vertical members, it probably closes on itself or forms a real shape, so I also add it to the caller's `own` list, not just return it as a seed.

The pairwise loop is quadratic. I bail out above 2000 rules, and below 3 rules, where no group can qualify. Pages with that many rules are almost certainly dense tables or hatching, not a diagram worth the time.

Once seeds grow into areas, I need guards so an area does not eat the text around it. Inside the area-building method I add local helpers. `Max` counts word centres in a box. `Weight` sums the letters of those words, as a measure of how much text a frame would take. `Fr` answers whether a box would take in running prose. It groups words into rows by their bottoms, rounded in 2-point steps. A row counts as prose when it has at least five words spanning at least a third of the page width. A box that holds the middles of two or more such rows is refused. The prose rows are computed lazily into `textBlocks` the first time they are needed. I will check that it is declared as a nullable list in that method's scope. A small static `Inside` helper tests whether a box lies wholly within an area. The Skia rendering import is probably there so the new areas can be drawn out as images; that wiring still needs a look where areas are rendered.

Where these are called from still has to be decided. `JoinedBoxes` results have to be merged with the loose-drawn boxes before areas grow. `Fr`, `Max` and `Weight` must be applied where candidate boxes expand. The later pass that drops rules, fills and letters inside an area will then remove the diagram's lines from the text flow.

Tests should pin down several cases. A page with three or more connected lines forming a box-and-arrow shape, with no text inside, yields an area. A ruled table with words in its cells does not. Two lone lines do not. A group smaller than `AreaLeastSide` on either side does not. An area that would extend over two full lines of body prose is refused, while a single caption line does not block it.